Outside the note editor, playing a song breaks. Note lines and note boxes are built with `new` on MonoBehaviours instead of coming from the pool, so they are not real scene objects and cannot be shown, switched off or returned. On top of that, note times fail to parse or come out wrong in locales that use a decimal comma. Play mode should use pooled lines and boxes and read note times the same way in every locale.

Right now, when `GameInfo.isNoteEditorMode` is off, the manager builds each NoteLine with `new`, and the line then builds each NoteBox with `new` too. Unity does not support constructing a MonoBehaviour that way. The resulting objects have no GameObject or transform, so `Off()`, playing a line on a landing, and the later cleanup probably cannot work. The editor path already spawns "NoteBox" from `MWPoolManager` under `trNoteLine`. I'll use that same path in play mode, spawn the line from the "NoteLine" pool with no parent, and leave it where the pool places it. After that, `Clear()` can treat both modes alike and return the active pooled objects. The comment there about lines built with `new` goes away. The box still gets `Off()` right after `CreateNote`, so it starts switched off.

Separately, every `float.Parse(data.time)` uses the current culture. Under de-DE, the JSON's "0.5" fails to parse or reads as the wrong number, so I'll pass `CultureInfo.InvariantCulture` in NoteLine, NotePlayManager and StageData. A play-mode test should run under de-DE and check three things. The line count should match `NoteLineCount`. The first box's time should round-trip through the invariant culture. A landing should play that box's note, and going home should deactivate the lines and boxes.